The hand-evaluation code in the Holdem project is hard to read because several working lists carry throwaway names. In the hand-ranking routine, the list that collects the four-of-a-kind cards and the list of cards with distinct numbers, used for the ace-low straight check, are named tempSpecialList3 and tempList3. In the code that combines the center cards with each candidate set, the combined list is named list2. A reader has to trace every use to learn what each one holds. These lists should have names that say what they contain, and the hand results must not change at all.

In the ranking routine, tempSpecialList3 is filled inside the loop over cardsNumList. Any number group with a count of at least four sets rank to 9 and adds its cards to this list. Much later, the block for rank == 9 copies those cards into retTempCardList. So the list holds the four-of-a-kind cards, and I'm renaming it fourCardList. tempList3 is built inside the rank < 4 branch from tempRecvCardList2, keeping one card per Num through CardNumComaprer. It is then probed for Num 12, 0, 1, 2 and 3 to detect the ace-low straight. When that straight is found, its cards with Num below 4 become retTempCardList. It holds distinct-number cards, so distinctNumCards fits. The existing comments about the Kind of -1 in the probe cards and the ace being re-added later still hold unchanged.

In the other file, list2 appears in four near-identical loops. Each one copies pCenterCardList, appends the candidate list, then sorts by Num and Kind descending before adding the result to allTmpCenterCardList. Naming it tmpCenterCardList ties it to its source. I'm renaming it the same way in all four loops so the blocks stay parallel. I'm leaving the other temporary names (tempRecvCardList2, localList, localList2, and the misspelled CardNumComaprer) alone. Renaming the comparer reaches beyond these files, and the other names are outside this cleanup.

The risk is a rename that is only partly applied. Since these are locals, the compiler catches any reference I miss. I still need to check that no other variable in the same scopes already uses the new names. No behaviour changes. A regression test should confirm that four-of-a-kind hands still rank 9 and return the four matching cards, and that an A-2-3-4-5 hand still ranks 4 with the ace added back by the top-card fill.